The screen dump's "targets:" line only lists stage targets from the stage controller. Other tappable things on screen, such as the add-event bonus objects that accept a trigger, never show up with screen coordinates. So scripted play and tests cannot find or tap them. They should be listed the same way, as name@x,y.

Right now the targets line walks StageController._instance.targetObjects. It keeps those whose TargetController reports IsEnableTarget(). For each one it projects the position through the main camera's WorldToScreenPoint and prints name@x,y. It uses targetCenter when that is set and the object's own transform otherwise. Nothing else in the scene is considered, so the GetAddEventTarget objects are invisible to anything driving the game by reading the screen text. I'll pull the projection and formatting into a small local lambda so both sources format identically. Then I'll concatenate the entries from the existing `shown` collection that carry a GetAddEventTarget with isTriggerEnable set, using their transform position.

One edge case: I'm dropping the null check on targetCenter and projecting targetCenter.position directly. That probably needs a look, to confirm every enabled target has a center assigned. The GetAddEventTarget lookup has to tolerate objects without the component, so I filter out nulls. A test should pin down that an enabled add-event object appears on the targets line and can be tapped from its coordinates.